When a user clears every component on the pre-installation summary and confirms that they want to uninstall, the wizard switches to uninstall mode but also tells navigation that this is a downgrade. Nothing is being downgraded here: the user just chose a full uninstall. Carrying a false downgrade flag risks downgrade-specific navigation or behaviour on the way to the progress page. The empty-selection uninstall should configure navigation as a plain, non-passive uninstall. A test should confirm that the flag is no longer passed, and that declining configures nothing.

In PreInstallationSummaryViewModel, when the selection is empty and the user answers yes to the uninstall question, the code logs "Changing process to 'Uninstall'..." and calls _navigationService.Configure(InstallationMode.Uninstall, isPassive: false, isDowngrade: true). The comment there says only that an empty selection turns the install into a full uninstall and that declining keeps the user on this page. Nothing in it justifies marking this as a downgrade, so the true value looks like a copy-paste slip. The fix is to pass isDowngrade: false. The mode and the passive flag stay the same.

The existing EmptySelectionAsksToUninstall theory already checks the question text, the button label, Info.InstallationMode and the final route. None of these show what was handed to Configure, so the wrong flag went unnoticed. I want the test to see the actual arguments. The test Wizard takes a configure callback over the service collection. I can register a small INavigationService wrapper that forwards every member to the real NavigationService and records each isDowngrade value it gets in Configure. This keeps real navigation behaviour intact, so the route assertions stay meaningful. Swapping in a pure fake would break them. The factory resolves NavigationService from the provider, which probably means it is registered under its concrete type. That needs a look. It also captures the instance in a local so the test can inspect it.

The assertion pins both branches of the theory. When the answer is yes, exactly one Configure call is recorded, with downgrade false. When the answer is no, there are no calls at all. That second case guards the "declining keeps the user on this page" promise, since the view model must not reconfigure navigation after a no answer. The test file needs the EmbeddedUI.Services namespace for the interface and System.Collections.Generic for the list.

One thing I should check is whether OpenSummary, on its way to the summary page, itself calls Configure through the same INavigationService. If it does, the recorded list would pick up those earlier calls. In that case I would have to clear the list after reaching the page, or filter it. The expected values assume that only the summary page's decision calls Configure.